ButtonBar instances stay in the static registry after they are disposed, so closed toolbars are never garbage-collected and leak memory for the rest of the process. A disposed bar should drop out of the registry so it can be reclaimed.

ButtonBar keeps a static `instances` array, guarded by `registryLock`, and probably fills it when a bar is created. Nothing clears a slot when a bar is disposed. The static array therefore keeps a strong reference to every bar ever made, along with its child controls. I'll override `Dispose(bool)` to take the registry lock and null out every slot that holds `this`. I scan the whole array rather than stopping at the first hit, in case the same bar sits in more than one slot. After that it calls `base.Dispose(disposing)`. The lock is acquired with `TryEnter(ref lockToken)` in a spin loop, and `Exit(lockToken)` is called in a finally block only when a token was obtained. The other registry code probably uses the same lock pattern, which still needs a look.

Dispose can run more than once. A second call finds nothing to clear, which is harmless. The code that registers bars, and any readers of `instances`, need checking to make sure they already handle null entries. A test should dispose a bar and assert that no slot still refers to it, and that other bars keep their slots.